The quaternion rotation in `FloatVector Apply(FloatVector p)` works, but its local names are hard to read. `xxx` and `yyy` look like cubes but are 2·X² and 2·Y², and a local `two` holds the literal. I want the names to follow the usual quaternion-to-matrix convention so the formula is easy to check, with rotation results exactly as they are today.

Today `Apply` puts `2f` into a local `two` and forms `xx2`, `yy2`, `zz2` as the doubled components. It then builds `xxx`, `yyy`, `zzz`, the cross terms `xyy`, `xzz`, `yzz`, and the `w` products `wxx`, `wyy`, `wzz` from those. These are the standard rotation-matrix terms (2X², 2XY, 2WZ and so on), but the tripled letters suggest cubes. That makes the three output rows hard to compare with the textbook formula. The math is right; only the naming hides it.

I will rename to the common scheme: `x2`, `y2`, `z2` for the doubled components, then `xx`, `yy`, `zz`, `xy`, `xz`, `yz`, `wx`, `wy`, `wz`. I will use the `2f` literal directly instead of the `two` local. I will keep every multiplication and addition in the same order and grouping, including `1f - (yy + zz)` and the others. That way the float results stay bit-identical, not just mathematically equal, and the precision note in the doc comment still holds. Nothing outside the method changes. A test should pin down the current outputs. The identity quaternion should return `p` unchanged, and a known 90° rotation about each axis should give the expected vector. This guards against a sign or term swap slipping in during the rename.